When multi-feed is enabled, opening plan processing from the cutting plan page never asks the operator which feed mode to use, so processing runs with whatever feed workflow was stored before. The operator should choose the feed mode first, and plan processing should use that choice.

At present OnPlanProcessCommand only resets the three plan source flags through SendNotificationMessage, starting with "SetFromSydevanPlansBool", and then switches pages. Plan processing probably reads the feed mode from _feedDataSettings.FeedWorkflowType, so with multi-feed nothing updates it before the page opens. I'll ask for the mode at the start of the command, before the flag resets, through MultiFeedSelectionModeDialogService.OpenDialog(_multiFeedParam). I only copy _multiFeedParam.SelectionType into FeedWorkflowType.Value when the dialog returns true.

The guards matter. If _feedMultiEnable is false, or _feedDataSettings or the dialog service is null (the designer, or a setup without the service), the command carries on exactly as it does today. If the operator cancels, the stored workflow type stays as it is and navigation still goes ahead. I still need to check that the service is injected wherever this view model is built. A test should pin down three things: a confirmed dialog writes SelectionType, a cancelled dialog leaves the stored value alone, and with multi-feed disabled the dialog is never opened.